On Android, the schedule item cell in the Forms app is not drawn with its custom native renderer: the platform does not find it, so sessions lose their title/time layout and their add/remove button. The same gap affects the other custom cells and controls. The Android renderers need to be picked up the way Xamarin.Forms normally finds them.

The ScheduleItemCellRenderer class lives in SolriTra.Mobile.Droid, but the file has no ExportRenderer attribute. Xamarin.Forms therefore never maps SolriTra.Mobile.ScheduleItemCell to it, and a lookup through Registrar.Registered.GetHandlerType will not return this renderer. The file also imports SolriTra.Mobile.Core, which I want gone, probably because the cell types are now meant to be referenced as SolriTra.Mobile.*. I will add the assembly-level ExportRenderer attribute with fully qualified type names, so it does not depend on any using directive. Xamarin.Forms also defines its own ImageButton and ProgressBar, so those two names are ambiguous next to Android.Widget. Aliasing them to the Android.Widget types keeps the renderer body as it is.

IconCellRenderer has the same problem and gets the same fix, and so do the other custom renderers and the Dependency registration for NativeServices. A test should resolve the handler type through the registrar and call GetCell. It should check that the itemTitle and itemTime text views hold the session's title and time. It should also check that clicking mainImageButton swaps the icon between "check" and "plus" and that the button stays visible.